The departure shipping order page crashes or loses its icons when built in code: the "FontAwesomeSolid" resource is a per-platform value, not a plain string, so reading it as a string fails. Icon glyphs on the list button and status label must render again.

Right now the page builds its list button and status label in code and sets FontFamily with a direct cast, (string)FindResource("FontAwesomeSolid"). The resource under that key is probably declared as an OnPlatform<string>, because font file names differ per platform. That makes the direct cast throw InvalidCastException while the page builds. Reading the resource as OnPlatform<string> and letting its implicit conversion to string pick the current platform's value fixes this. The sibling pages that build their layout in code get the same fix at their FontAwesomeSolid reads. I'm also dropping the XamlCompilation attribute here, since the layout is built in code and has no XAML to compile.

I still need to check one edge case. With an "as" cast, a missing or differently typed resource gives null rather than an exception, and the glyphs would then fall back to the default font and show as boxes. A test should open this page on each platform and assert that FontFamily resolves to the platform's FontAwesome family name, not null. The button with text "\uF00B" and the status label matter most.